The XML doc comments on IWorkflowEntityDescriptor cite tracker references: "epic #1499 pattern", issues "#2192/#2134", and a rule code "WR-007". Readers of the interface or of generated docs cannot follow these, and they tie durable API documentation to a tracker that changes. The comments should describe the contract on their own terms. They should still point to the developer doc for the trigger contract.

The summary on IWorkflowEntityDescriptor explains what a descriptor declares: permissions, hostable tasks and meetings, the {Entity}.* merge-parameter namespace, the Regards placeholder category, and the LinkedObjectType variants. It also explains how the trigger catalog is populated from descriptors. That content is useful. Mixed into it are the references "(epic #1499 pattern)" and "and #2192/#2134", and the FeatureReadPermission summary ends with "Grid-driven (WR-007)". These identifiers mean nothing to someone reading the interface or the IntelliSense tooltip, and they will go stale. I will delete only those tokens. I will keep "Grid-driven", because it still says something about how the permission is chosen. I will keep the reference to docs/Developer/Build/Workflows-Trigger-Contract.md, because it is a real in-repo pointer.

This is a comment-only edit. Member signatures and behaviour stay the same, so no test is needed. Implementations and any other member summaries in this interface could carry the same kind of tracker tags. They still need a look. For now I am only cleaning this interface's comments.